When a quick slot is selected in the skill window, the matching skill is found only by its KeyTID. The group position of that skill in the list is never known, so the window cannot point at the matching skill group. It needs that group index, counted the same way the rest of the window counts groups.

Today the slot-selection handler reads `My_Num` into `m_Select_Slot` and walks `m_SkillList`. For each entry it finds the quick slot with that index and compares `int_KeyTID` against the slot's `m_llValue`. A match clears the `m_Slot_Skill_Select` markers, but nothing records which KeyTID group the entry sits in. `m_SkillList` holds several learn-data entries per KeyTID, so the entry's position in the list is not the group number. The comment I'm adding says `Get_Skill_KeyTID` counts distinct KeyTID groups, so I keep a running counter in the same way. I seed the previous-TID from the first element and bump the counter whenever the TID changes. Using the list index directly would give the wrong group.

This assumes the list is ordered so that entries sharing a KeyTID are contiguous. It also reads `m_SkillList[0]` up front, so an empty list would throw; I need to check whether that can happen here. The code inside the match still has to use the counter, which probably means the marker loop and other callers need updates too. A test should select slots whose skills fall in the first, a middle and the last group, and confirm the index matches what `Get_Skill_KeyTID` reports.